After the pause panel is closed from inside itself, the game is unpaused and the panel is gone, yet the next press of the pause button hides instead of showing it. Players must press twice to pause again. One press should always open the pause panel when it is not shown.

Right now `PonePausePanel` in `GamePanel` flips a private `openPaesePanel` bool on each press. The field's own comment says only this button flips it. When the player leaves the pause panel by another route, such as its close button, the bool still reads "open". So the next press sets it to false and takes the hide branch, and nothing appears. The voyage test works around this with two `btn_pause` clicks before `btn_ReStart`. I would rather not have `PausePanel` reach back into `GamePanel` to reset the flag. `GameInitialData.Instance.isGamePause` already tracks the real state, since `PausePanel` sets it while shown. So I'll compute `openPaesePanel` as the negation of that, and fix the field comment to match.

The test should drop the double click. It should press pause once after the panel was closed and assert that `PausePanel` exists and `isGamePause` is true. Restart and close-and-reopen should still behave as before.